The query-tree node kinds have two names for the same thing. The node-type enumeration has extra members with hard-coded numbers: PropNode, NaturalJoin, OrNode and AndNode. They sit beside the ordinary Property, InnerJoin, Or and And members, and there is also a pinned Distinct. Some code builds trees with one spelling while other code switches on the other. Nodes can therefore be built that later logic does not recognise, for example the object-state filter or inner joins chosen from the menu. I want each node kind to have one name, used the same way everywhere.

In this file, the code that adds the object-state filter to a query builds an OR node. That node holds two property nodes on the object-state property: one with the NOT LIKE operator against the quoted state string, and one with IS NULL. There are three branches. If no where node exists, one is added under the search root and the OR goes inside it. If the where node has no children, the OR is added to it directly. Otherwise the first child is removed and an AND node is added, with the OR as its first child. All three branches use the alias members OrNode and PropNode, the third also uses AndNode, and they set each property node's Type to PropNode a second time after AddChild.

The cause is in the enumeration. The aliases have explicit values (13, 14, 17, 19, and 20 for Distinct), added after the plain members. The rest of the code probably matches on Property, Or, And and InnerJoin. A node tagged PropNode or OrNode would then fall through those switches, or it would need duplicate handling wherever it is matched. The join handling shows the same split: a menu choice of "innerjoin" produces NaturalJoin, and two switches list NaturalJoin beside LeftJoin, RightJoin and FullJoin.

One way to fix it would be to keep the aliases and add their values to every switch. That keeps two names for one concept and invites the same drift again. I prefer to delete the aliases from the enum. The compiler then flags every remaining use, and each one is rewritten to the plain member. That is why this file moves to Or, And and Property, and why the join code in the other file moves to InnerJoin. I keep the redundant Type assignment after AddChild and only change the name it uses. Whether it is needed is a separate question.

Distinct goes with the aliases. Its comment says a switch handles it next to None. Once the member is gone, any case label or construction that uses it will stop compiling. I still need to look at whether DISTINCT handling lives somewhere else, or whether that switch needs another way to express it.

Other files also need changes. Every reference to the five removed names across the project has to be rewritten, and the compiler will list them. A second point needs care. If node types are ever stored or exchanged as integers, such as in saved queries, serialized trees or a database column, the old values 13, 14, 17, 19 and 20 no longer map to any name. Those would need mapping to the plain members, or a check that nothing was ever persisted that way. The explicit numbers on the aliases suggest they might have been tied to some external format. I need to check this rather than assume it.

A test should cover all three branches of the object-state filter. It should run once with no where node, once with an empty one, and once with an existing condition. In each case it should assert that the OR node is of type Or, that both children are of type Property with the NOT LIKE and IS NULL operators, and that the third case wraps its content in an And node. It should also show that downstream handling accepts these trees. In the same way, choosing "innerjoin" should produce an InnerJoin node that the join-handling switches act on.